Interface contacts and the per-conto contact lookup currently show the contact name from GCF_CONTATTI's CONTATTO column. Contacts should instead be named from their surname and first name ("Cognome Nome"), so the project interfaces list and the contact picker both show the person's actual name.

In ProgettiRepository, the interfaces query selects GC.CONTATTO straight from the contacts table, and ContattiDelConto selects CONTATTO from GCF_CONTATTI. I want both to build the name as COGNOME followed by NOME. I'll do this in SQL and alias the result AS CONTATTO. That way the row mapping, ContattoInterfLookup.FromRow and whatever reads Contatto and Descr probably need no changes. ORDER BY CONTATTO in the lookup then sorts by the built name. Either part can be NULL, so I wrap each in ISNULL(...,''). An empty surname would leave a leading space, and LTRIM removes it. A missing first name still leaves a trailing space, and I accept that.

The controller test will cover both paths, Interfacce(3) and Contatti(9), through FakeDb. It will check that the aliased CONTATTO value reaches Contatto and Descr. It will also check that the last logged SQL contains the COGNOME/NOME concatenation and the alias.